When samples are copied or merged from batches, a sample or batch folder name containing '{' or '}' makes the operation fail with a FormatException. Such names are valid folder names, so they should be accepted, and the generated data file name should keep the braces exactly as written.

The code builds dataFileInBatch by joining the sample name without its extension, an underscore, dataFolder, a dot and UiFileUtilities.SampleFolderExtension. It then passes that finished string to string.Format as the format string itself, with no arguments. A lone brace in a user-chosen sample or batch name is read as a format item, and the call throws. A balanced "{0}" would fail on the missing argument. The existing comment already notes this, so the call is plainly a bug.

I could delete the call, since it adds nothing. Instead I'll keep it but pass the name as the argument to a fixed "{0}" format, with the ic culture already used for ToLower, which probably keeps the code-analysis rule about culture-aware formatting quiet. The result equals the joined name, braces included. The sampleNames duplicate check then sees the real name. A test should run names with a single '{', a single '}', and "{0}" through this path and check that nothing throws and the braces stay as written.